The date picker control's Page_Load is harder to read than it needs to be. It switches on dateTimeType through int casts instead of the enum directly, and it names the parsed stored date "task", which is misleading. Clean this up without changing behaviour.

Page_Load casts dateTimeType to int and compares it against int-cast DateTimeType members to choose the CSS class on DateSpan: "input-group dateTimePicker" for DateTime and "input-group datePicker" for DateOnly. C# can switch on an enum directly, so the casts only add noise and hide the type. I'll switch on dateTimeType itself and use the enum members as case labels. The same values map to the same classes, and a value matching neither case still falls through with no class added, as it does now.

The second problem is the out variable of DateTime.TryParse on data.Value. It is called task, yet it holds the date already stored, which is then written into hdnDate, hdnTime (formatted "H:mm") and date. Renaming it storedDate fits the existing comment about the stored date standing until the text changes. This is a pure refactor, so no other code should need to change. A test only needs to confirm the class chosen for each enum value and that a parsable data.Value still fills both hidden fields and date.